The request generator builds its PDF documents (the application form and the personal-data consent) with the classic MigraDoc/PdfSharp libraries, and it also references the Office VBA interop assembly even though nothing uses it. We want PDF generation moved onto the MigraDocCore/PdfSharpCore packages, so the project stops depending on the old libraries and the unneeded Office interop. The generated PDFs should look the same as before: same A4 portrait layout, margins, tables and fonts. Long words in table cells must still be broken so they fit the column width.

The consent-rendering code builds a MigraDoc Document with one A4 portrait section, sets margins in millimetres, and fills Table objects with formatted text. For narrow cells, AutoFitText breaks words that are too wide. It gets the usable width from the column width minus the table and cell border widths minus 8, and asks TooWide whether a word exceeds it. TooWide uses a TextMeasurement built from a clone of the Normal style's font. It measures in points and reads the width from a System.Drawing SizeF. The file also imports Microsoft.Vbe.Interop, but nothing in this code uses that namespace.

Most of the port is mechanical. The using directives, the Color alias, and the fully qualified names (PageFormat, Orientation, Tables.Table, Tables.Cell) all move from MigraDoc to MigraDocCore. The same change is needed in the application-form file and in the caller that creates the Document and the PdfDocumentRenderer. In that caller the renderer constructor no longer takes the PdfFontEmbedding argument, so it is just PdfDocumentRenderer(true). I also drop the Vbe interop import in both PDF files. I still need to check the project file and the package references so the old assemblies are really gone.

Text measurement is the part that needs care. In MigraDocCore, TextMeasurement has no constructor that takes only a Font; it also needs an XGraphics to measure against. I could take a graphics object from an actual render pass, but none exists while the document is still being built. So I create a standalone measure context with XGraphics.CreateMeasureContext, sized 2000 by 2000, in points, with downward page direction. That is enough for string widths, because the size only has to be large enough not to matter.

MeasureString now returns a PdfSharpCore XSize with a double Width instead of a SizeF, so TooWide switches to XSize and double. The comparison stays in points against width.Point, as before. One edge case to watch is whether PdfSharpCore resolves "Times New Roman" through its own font resolver rather than GDI+. If the font resolves differently, the measured widths change, and with them where words break. Cyrillic glyphs also have to measure with real metrics.

A good test renders the consent document with a long unbroken word in a narrow column and checks that AutoFitText splits it so that no piece exceeds the cell width. A second test checks that the saved PDF opens with A4 pages and the expected fonts. I would also compare TooWide results for a few known strings, so a width change caused by a font fallback shows up early.